Child lists (order, invoice and delivery-note positions, person addresses, supplier and article sub-lists, and the like) let the user add rows while the owning record is still unsaved. Those rows end up stored under parent ID 0. Add should only be offered once the parent exists in the database. Lists that stand on their own are not affected.

Separately, in combo boxes with a "create new entry" placeholder, cancelling that add clears the selection and its bound value. It should return to the entry that was selected before.

Today `AddCommand` is built with only an execute lambda, so it is always enabled. Nothing stops a child list from inserting rows while its parent record still has ID 0. I want one place where a list states whose children it holds, so the base class can gate Add on it. That place is a virtual `ParentID` that returns null by default. Add's can-execute becomes `ParentID != 0`. Null means a standalone list, and that comparison leaves those always enabled. Each child-list view model then overrides it with its parent's ID: `Bestellung.ID`, `Person.ID`, `Rechnung.ID`, `ArtikelID`, `lieferantenID ?? artikelID`, and so on. A check inside every `CreateNew` would also stop the insert, but only the command's can-execute greys out the button everywhere. The invoice-refresh and add-remaining commands have the same flaw, so they also get an `IsItemInsertedIntoDatabase` condition.

For the placeholder, `SelectedItemChanged` currently runs the add synchronously. On cancel, the add sets `SelectedValue = default`, which its own comment calls "not nice". The box has not finished its selection at that point, so restoring anything from inside the callback probably gets overwritten. Instead I remember `oldItem` and queue the add with `Application.Current.Dispatcher.InvokeAsync`. The cancel branch can then set `SelectedItem` back to the remembered entry, and the bound value follows.

Edge cases: `oldItem` may be null, and restoring null is harmless. If Add is disabled because the parent is unsaved, `ExecuteIfEnabled` does nothing and the placeholder probably stays selected; that needs a look. Tests should check three things. Add is disabled when `ParentID` is 0 and enabled for null or a real ID. The two new conditions block invoice refresh and add-remaining on an unsaved item. Cancelling an add started from the placeholder brings back the previous selection and its bound value.